The diagram statistics underreport code size. When several get or set blocks use the same variable, or several blocks use the same binary, only the first block's code bytes are counted. Every block emits its own opcode and operand bytes, so each one should add to the total. That way the reported code size matches what the program really occupies.

In the statistics pass, the SetVar case and the GetBinaryVar case both keep a set of seen parameter indexes (_varId and _binId). When a block has a non-negative ParamIndex that is not yet in the set, the code adds the index and increments the Variables or Binaries count. It adds to Codesize in that same branch. So a second block referencing the same index contributes nothing to Codesize. A block with a negative, unassigned index contributes nothing either. The uniqueness check is correct for counting distinct variables, but code size is a per-block quantity. Each block still compiles to its operator byte plus postOperatorByteCount bytes.

I'm moving the Codesize call out of the if so it runs for every block in these two cases, and leaving the distinct counting untouched. This also means unassigned blocks now add code bytes. I think that's right, since they still sit in the diagram, but it's worth confirming. The neighbouring cases probably have the same pattern and need a look. A test should place two SetVar blocks sharing one index and check that Variables is 1 while Codesize counts both blocks. It should do the same for binaries.